Two kinds of graphics object exist: the base graphics class and the element classes that wrap it. Each holds the same design context: settings, equipment, export type, image directory and image format. They share no common contract, and most of these members are Protected. Helper and export code therefore cannot read that context the same way from either kind. We want one shared way to get it from both, with no loss of encapsulation.

Today the base graphics class exposes Settings, Equipment and ImageDirectory as Protected ReadOnly. ExportType is a Public read/write property and ImageFormat is Public ReadOnly. ImageFormat is worked out again on every read, so it follows ExportType straight away. The element class mirrors these five members, mostly by forwarding to its _baseGraphics. Its Settings is read from the surface on each access and may be Nothing. Both sets of members are separate, unrelated declarations. Code that wants the context from "any graphics" cannot treat the two alike.

I'll have both classes implement IDesignGraphics by adding Implements clauses to the existing properties. I won't widen them to Public. VB lets a Protected member satisfy an interface member, so callers reach it only through the interface, and subclasses keep their current view. The interface signatures must match exactly. ExportType needs a read/write property, since the element's setter writes through to the base. Settings and Equipment must use the Midarel.Entity types. Each class declaration also needs an Implements line, and I still need to confirm that. A test should cast both the base and an element to the interface and check they return the same values. It should also check that setting ExportType through the interface changes ImageFormat. The element's Settings through the interface may come back Nothing, and that must stay allowed.